In the fading popup scripts (AwardMsg, AutoHide, GetCount), the field that drives the fade-out is named `temp`. This hides its purpose: it is the alpha value applied to the popup's colors. Rename it so anyone reading the fade logic can see what it controls. Behavior must not change.

In AwardMsg, a float named `temp` starts at 1 and is reset to 1 in the setup method. Once `isChangeColor` is set, Update subtracts 0.015f from it every frame and uses it as the alpha channel for both `bg` and `msg`. So it is the current opacity, and the name says nothing about that. I'll rename it to `alpha` in every place it appears: the declaration, the reset, the decrement, and both color constructors. The RGB values, the step size and the rest of the fade stay exactly as they are. I'm not clamping it or switching to a time-based fade, because that would change behavior, and this is only a naming cleanup.

AutoHide and GetCount use the same pattern. AutoHide steps by 0.005f and GetCount by 0.015f. I'll rename their fields in the same way so the scripts stay consistent. Since the field is private, no other code should depend on the name, but I'll still check the other scripts for stray references. No new test is needed. A compile plus a quick look at a popup fading out should confirm nothing changed.